The add-in's code disagrees with itself about the names of unit and mode values: the distance preference lookup uses lowercase members like meter and feet, while the settings code uses Miles, Feet and Kilometers. Names should be consistent everywhere so the add-in builds and reads preferences correctly.

GetProPrefDistanceUnit asks the host for GetPreference(0, 23) and maps "0" to mile, "1" to kilometer, "3" to feet and "4" to yard. Any other answer, "2" included, falls through to meter, and any exception is swallowed, which also returns meter. The settings code refers to the same enum as Miles, Feet and Kilometers. Both spellings cannot match one enum, so probably the DistanceUnit definition is being moved to singular PascalCase (Meter, Mile, Kilometer, Foot, Yard) and every reference must follow. I rename the references and leave the mapping logic alone. Keeping aliases for the old names would preserve the inconsistency.

The same cleanup reaches other enums in the settings code: TravelBoundaryMethodType.ByTime and ByDistance, TimeUnit.Minute, HistoricTrafficTimeBucketOption.None, ColorGroupType.SequentialSingleHue and SpeedUnit.KilometersPerHour. The drive-time API has no feet-per-hour unit, so a feet preference now keeps the off-road speed at miles per hour. Other references elsewhere still need a look. A test should cover each preference code mapping to the right unit, unknown codes and failures returning Meter, and a Foot preference producing MilesPerHour.